When loading albums and photos fails with a network error, the dialog keeps retrying on its own. If the server keeps failing, it loops forever: the button stays disabled and the user never sees what went wrong. Retries should be capped at two per click, after which the error is reported so the user can act.

Separately, the background load reads the sign-in fields (user name, password, captcha code and captcha visibility) and sets the captcha image from a worker thread. All of that should happen on the UI thread, so that loading is reliable.

Clicking the init button disables it and starts backgroundWorker1. When the worker finishes, CompletedPhotos checks whether the error is a WebException and switches on its Status. Some statuses restart the worker, such as ServerProtocolViolation, and KeepAliveFailure retries with false so that it drops to low quality. Nothing counts these restarts. A server that keeps returning the same failure restarts the worker again and again, and the error handling after the switch is never reached. I'll add an instance counter, _retries, and reset it to zero in the click handler just before RunWorkerAsync. The guard becomes `we != null && _retries++ < 2`. Because of short-circuiting, the counter only moves when there is a WebException. The first two enter the switch and the third skips it, so it probably falls through to the normal error display. Every WebException that enters the switch is counted, including statuses that may not retry at all. That is acceptable, because the cap is what matters. I'd rather reset per click than per status or per quality level. That keeps the rule simple: one user action gets at most two automatic retries.

The second problem is threading. The DoWork handler builds the cookies expression from password.Text, username.Text, codePictureBox.Visible and codeTextBox.Text, and all of that runs on the worker thread. The YandexSecurityException handler also sets codePictureBox.ImageLocation there. The handler already uses Invoke with delegates like setCursor and setCodePictureVisibility, so I'll follow that pattern. A getText delegate is typed Func<string, Control>, so it takes a string and returns a Control rather than a control's Text, and a captchaShown delegate returns the picture box's visibility. The ImageLocation assignment gets wrapped in a MethodInvoker. The lazy `_lastCookies ?? (...)` structure stays, so the fields are still only read when a fresh Auth or GetYaCookies is needed.

captchaShown gets invoked twice. The user could toggle it between the two calls, but the captcha visibility is only changed by this code, so the two reads should agree.

A test should confirm three things. A persistent WebException leads to exactly two restarts, and then the error is surfaced with the button re-enabled. A new click gets two fresh retries. A captcha response sets the image and visibility without a cross-thread exception.